The method that builds a byte tree item creates a `TreeByteTitle` under a throwaway name, `byteItem1`, and then copies it into `newByteTreeItem`. The extra local adds noise and makes the method harder to read. The object should be created directly under its meaningful name, with behaviour unchanged.

Right now the method builds a `TreeByteTitle` with `Title` and `ToolTip` set from the node's attributes. `Title` falls back to the parent node's `Name`, then to "<EMPTY>". The object goes into `byteItem1`, which is immediately assigned to `newByteTreeItem`, and only `newByteTreeItem` is used after that. Both names point to the same instance, so the first local does nothing and reads like a leftover from a refactor.

I'll assign the object initializer straight to `newByteTreeItem` and drop `byteItem1`. The initializer, the `AutoExpand` handling and the later code that reads `AddressOfOtherByte` all stay the same. Before deleting it I'll check that `byteItem1` isn't used further down the method; if it is, that use has to move to `newByteTreeItem`. This is a pure rename with no behaviour change. An existing or quick test should confirm that the resulting item still gets the same title fallback, tooltip, and `IsExpanded` state when `AutoExpand` is true.